In several views, when an action fails with an exception, the catch block just resets the click counter and the user sees nothing. The user thinks the tap did nothing, or that the app froze. They should see a short notice that something went wrong and that they can try again later.

Each of these handlers wraps its work in a try with a bare catch that only sets click back to 0. That reset lets the button be pressed again, but any failure, such as a network call or a parse, is swallowed without a trace. The bug is not in the happy path. The catch simply says nothing to the user. I'll keep the reset and add a call to the existing IMessage dependency service's LongAlert, with the generic Spanish apology: "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." That matches the toast mechanism the app probably already uses elsewhere, and it needs no page-level DisplayAlert or await inside a catch.

The same pattern repeats in about three handlers per view across several view files, so each catch gets the same line. In a view where IMessage isn't imported, I'll fully qualify it as belvivex.Controllers.IMessage. If the service can't be resolved, Get returns null and the call would throw from the catch, so the platform registrations still need a look. A test should force a handler to throw and check that the alert fires once and that click returns to 0.